The print report has no test that exercises the whole job. Today the tests fill the Master and Slave templates by hand, save them as PDFs and merge them, but nobody checks what a user actually gets from the Print menu with a real project. The report code also finds its templates through the application's startup folder, which is wrong whenever the builder runs inside another host. We want the print job from the menu, for a master and two slaves, to produce a single report PDF with the right pages and contents, preview it, and leave no temporary files behind.

Right now the report tests call DocumentHelper directly. One test copies Slave.templet to a temp folder, fills keys and values with made-up strings, inserts a blank bitmap, saves a PDF and reads it back with pdftotext. Another test merges master and slave PDFs. That proves the document helpers work. It does not prove that the print path behind Menu_PrintScreen_ItemClick gathers the right data from the network, honours the checkboxes on PrintForm, writes Report.pdf and opens the preview. The hand-filled slave test mostly repeats what an end-to-end test would show with real values, so I'll replace it. The merge test stays, renamed MasterRowsDeletedByIndex_PdfsMergedInNameOrder_MasterPageFirst so the name says what it pins down.

The report code builds masterTemplet and slaveTemplet from Application.StartupPath. When the form is started from the test host, that path is probably the runner's folder and not the folder with ReportTemplet. I'll switch both to ProjectInfo.GetEipExePath(). That way the templates are found wherever the builder is hosted, not just when it is launched as its own exe.

For the test, I start the main form through EipHarness, take the first two product nodes whose Tag is a Dictionary<string,string>, and add them as stations. Going by the product list these are an IO module and a drive at 1001 and 1002. PrintForm and PrintPreviewForm are shown modally, so the test can't just wait for them. I'll add a small helper that starts a WinForms Timer, polls Application.OpenForms for a visible form of the wanted type, stops itself, runs the action, and closes the dialog in a finally if it is still up. The helper nests: inside the PrintForm action I register the preview handler before clicking btnPrint, so it is waiting when the preview appears. A timer is better than a separate thread because the controls must be touched on the UI thread, and the modal loop still pumps timer messages. One risk is that the wanted form never shows and the modal call blocks. The finally-close only covers the case where the form does show and the action fails.

The test ticks the Topology, MasterConfiguration and SlaveConfiguration boxes and unticks InitCommands, then clicks btnPrint. It then checks these things:
- The preview holds three pages in panelPages.
- The project folder holds exactly one PDF, Report.pdf, and no ~*.tmp files.
- Page 1 has one image according to pdfimages, which is the topology picture.
- The master page shows Cycle Time and the drive's Controlword mapping at offset 4.
- The IO slave page shows its name, product code and revision in hex and decimal.
- The drive page shows the vendor, its own Controlword mapping at offset 0, and Distributed Clock.
- The drive page does not contain "Init Commands", because an unchecked box should delete that row.

pdfimages needs the same kind of process call as pdftotext, so I'll split the process launch into a general Run(tool, arguments). PdfText then becomes a thin wrapper around Run.

ProjectInfo.ProjectPath holds backslashes, so I swap in Path.DirectorySeparatorChar when I build the report path. The main form is closed in a finally so a failed assert doesn't leave it open. I'll also drop the [Collection("Print")] attribute from the class. Whatever serialisation the UI harness needs is probably decided on the harness side, which I still need to check so this test doesn't run alongside other form tests.